Touch-device discovery breaks on machines that expose more than one touch-capable or mouse-type HID interface. A second matching interface makes the enumeration fail instead of completing. Discovery should finish normally on such hardware and still report one device path for each kind, Touch and Mouse.

Right now, as the enumeration walks each HID interface, it checks the value caps. If the first cap has UsagePage 13, it files the interface's device path under TouchDeviceType.Touch, otherwise under TouchDeviceType.Mouse, using touchDeviceList.Add. touchDeviceList is keyed by TouchDeviceType, so probably a Dictionary. Add throws when the key already exists, so a second interface of the same kind aborts the loop. Whatever comes after it in this block, such as the preparsed-data freeing the nearby comment mentions, may never run for that device.

I'll switch to indexer assignment so a repeat key overwrites instead of throwing, and the last matching interface wins. I could instead guard with ContainsKey or TryAdd and keep the first match. The indexer is the smallest change, though, and nothing here says the first path is preferred. A test should enumerate two interfaces of the same kind and confirm there is no exception, one entry per key, and the later path stored.